The shared base class for host-driven tests has no way to check what the application logged during a test, and no convenient way to save an edited copy of the example configuration and read back the validation findings. That blocks tests of start-up behaviour and of the configuration validation rules. Tests need to assert on this test's own log output only, and to apply one small edit to the example configuration and get back what the host reported.

Right now the base class gives tests the service URL and a `Run` wrapper around `Program.Execute`, plus sign-in helpers. The host and service are per process and tests run one at a time, but the log file from `LogManager.LogFilePath` keeps growing across tests. So reading the whole file would mix in earlier tests' lines. I'll record the file's length in a field initializer, because those run before the constructor that starts the host. I'll then read from that offset. The logger probably still has the file open, so I'll open it with `FileShare.ReadWrite`. I'll also treat a missing file as offset zero.

For configuration, the example `configuration.json` next to the test binaries has partner URLs on the fixed local address. I'll replace that address with this test's `ServiceUrl` and parse the result into a `JObject`. Tests can then change it however they like. A `Configure` helper will apply an edit, write the result to a temp file, and run the host's `config` command with the path quoted. It deletes the file in a finally block and returns the printed findings. Going through the real command, rather than calling the validator directly, exercises the same path an operator uses. The new start-up and validation-rule tests should then pin down specific log lines and the exact error and info messages for each single edit.